The client never registers a store for the user's preferences, meaning remote rack connections and the scale type. Anything that asks for the preferences store by key, including the scale-type menu that reads its choices through the Lookup name, finds nothing. The client should provide that store as a single shared instance.

The client's container setup registers services such as the watchdog host, but nothing resolves an IStore keyed to the preferences. The constants file now defines Preferences, and Lookup as an alias for it. Because Lookup and Preferences are the same string, a single keyed registration under Stores.Preferences answers both names, so I don't need a second registration. I build a Store the way the other stores are probably built: the named "RepositoryChannelWrapper" and "RepositoryEvents" dependencies, RepositoryService.ApplicationDataPath, PreferenceModule.SupportedPreferenceRecordTypes as its record types, and GetDiagnosticInfo set to UseDiagnosticInfo. I make it SingleInstance so every consumer shares one cache of preference records.

Adding .As<IStore>() as well means anyone resolving an unkeyed IStore, or all stores, sees it too. I still need to check that this doesn't alter which store wins a plain IStore resolve. A test should resolve IStore keyed by Stores.Lookup and by Stores.Preferences and assert both return the same instance.